Some athlete names come out wrong: AthleteName85 and AthleteName38 point at the same localization entry, so at least one of them shows another athlete's name, and AthleteName34 also points at an entry that does not look right. Each athlete should show their own name.

The Strings class binds each athlete name property to a localization entry through its LocId attribute. AthleteName85 and AthleteName38 are both tagged 0x002b0eab, so they resolve to the same text and at least one of them is wrong. AthleteName34 is tagged 0x002b0ead, which probably belongs to a different entry. The ids near these entries run in sequence: AthleteName115 is 0x002b0ebc and AthleteName61 is 0x002b0ebe. That points to 0x002b0ebd for AthleteName38, and I am giving AthleteName34 and AthleteName85 0x002b0eb0 and 0x002b0eb1. I am still going to check each of these against the string table rather than trust the pattern.

This is a data fix only. No lookup code changes, and the property names stay the same, so callers are not affected. I also want to scan the rest of the class for other repeated ids, because a copy-paste slip like this one rarely happens just once. A test should check that no two LocId attributes on the AthleteName properties share a value. Where the string table can be loaded, it should also check that AthleteName34, AthleteName85 and AthleteName38 resolve to the expected names.